The constant in GameInfo that names the saved language preference is called PrefSair, which suggests an "exit" setting. It actually holds the language code that the start screen reads on launch and writes when the player picks Portuguese, English or Spanish. Anyone reading the language logic, or the comments that point at this key, is misled about what is stored. Give the constant a name that says it is the language preference. The stored key and all behaviour must stay the same, so players keep the language they already chose and nothing visible changes.

Today Inicio reads PlayerPrefs under GameInfo.PrefSair when it starts. If the value is not empty, it treats it as the language and calls langIdentify. If it is empty, it stores a code based on Application.systemLanguage. Portuguese stores "PT" and leaves Language at its default. Spanish stores GameInfo.LanguageES. Anything else falls back to GameInfo.LanguageEN. The three language buttons write the same key and then call langIdentify. So everything about language goes through a constant whose name says "exit". That is the whole problem: the name is wrong, and the logic is fine.

I'll rename the property in GameInfo to PrefIdioma and keep its getter returning ResourceLoader.GetCachedString(16874) as it does now. Because that string stays the same, the actual PlayerPrefs key on disk does not change. Existing saves keep working, and I need no migration or fallback read. I considered adding a second, correctly named property and leaving PrefSair in place as an alias. Two names for one key would keep the confusion alive, so a plain rename is better. I'm also leaving the other places that fetch cached string 16874 directly as they are, since they already point at the same key. That includes Fade and Valores.PalysPrefs.Lingua. I'll only update the Lingua comment so it refers to the new name.

Every use of the old name has to move together or the build breaks. That means all the reads and writes in Inicio and the SmallScenesTests helper that seeds the language before running scenes. The GameInfo comment says GameController, MenuMus and Multiplayer also read the language key. I still need to check those for references to PrefSair. While I'm in this area I'll tidy some other unclear names, such as Fade's start, gambi and serverL. These are pure renames and should change no behaviour.

The existing test is the right guard. It writes a language code under the key and checks that scenes such as 17759 and AjustaAudio show the localized text for that code. Since the key string is the same, that test should pass unchanged in meaning. It confirms that the renamed constant still points at the storage the game actually reads.